When a form contains a rich-text (CKEditor) field, the bound controls that come after it are not refreshed when the business object's values are pushed to the page. Every bound field, including those after an editor, should update, whatever order they appear in.

The ckeditor entry in s_controlPushScripts wraps its work in try/catch. The comment above it says this is so a missing editor does not stop the other fields from updating. But the snippet also runs return right after calling f.setData. These per-control snippets are probably joined into one function body. If so, a found editor ends that function early, and every control pushed after it keeps its old value. The odd part is that only an exception lets execution go on, while both the success case and the case where f is null stop it.

I will drop the return and keep the try/catch and the null check, so the snippet ends and the next control's script runs. I still need to check how the snippets are assembled, to confirm that nothing relies on the early exit. A test should push a business object to a page with a CKEditor field and then, say, a combo and a hyperlink after it. It should check that all of them update, and that a page with two editors updates both.